Type references in this class point at a `pritatix` namespace instead of the IKVM `java` namespace, so the Map and TreeMap types and the IncompatibleClassChangeError don't resolve against the runtime the project builds on. The error message also names "bali.util.Map". I want these references to use the real `java` types and the message to say java.util.Map, matching the Signature attributes.

Right now ProviderSortingCapability keeps a static `instances` map typed as `pritatix.util.Map`. The protected constructor fills it lazily: when it is null, it creates a `pritatix.util.TreeMap`, casts it to the Map type and throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")` if the object is non-null but not a Map. The origin of the `pritatix` name is unclear, but the Signature attribute on the field already describes `java/util/Map`, and IKVM exposes those types under `java`. So the fix is to use `java` in the using directive and in every qualified name, and to correct the message text to "java.util.Map". A `using pritatix = java` alias would compile with fewer edits, but it would keep a misleading name alive and leave the wrong message in place. The same pattern probably shows up in Selection's nested constant classes, TdOperationCollectionInternal and ParameterList, so those need the same edit.

Behaviour should not change. The comment says TreeMap keeps names sorted and throws on a null key, so a null constant still fails at registration. A test should confirm that the project compiles, that constructing constants registers them in the map, and that a null constant throws.